Two tests reach into ConfigurationManager's private configuration by reflection to change an appSettings value: one for the unknown-user refusal, one for the marketplace sync. Each carries its own copy of the same fragile lookup. It should live in one shared place, so both tests read identically and a fix applies once.

Right now, NieznanyUzytkownikDostajeKomunikatIOdmowe fetches the static configSystem field of ConfigurationManager through reflection. It then reads that object's non-public Configuration property and takes AppSettings.Settings["Uzytkownik"]. It edits that element because Mono rebuilds ConfigurationManager.AppSettings from the loaded configuration on every read. The sync test in Testy.Web does the same thing for "AllegroApiUrl". Having two copies of a private-member lookup means that if Mono's internals move, both break, and the explanatory comment lives in only one place.

I'll put a public static Ustawienie(string klucz) in the Okna helper class in Testy.Synchronizacja, returning the KeyValueConfigurationElement. The Mono comment moves into its doc summary. Both tests then call it and add a using for Testy.Synchronizacja. The Web file can drop System.Reflection. In this file I'm leaving the System.Reflection import alone, because other code here probably still uses it. Behaviour should stay the same: each test still restores the old value itself.